In the study properties dialog, picking a custom colour from an indicator line's down colour row does the wrong thing. After the user confirms the colour in the custom colour dialog, it is applied as the line's main colour, and the down colour stays as it was. The custom choice should set the down colour and leave the main colour alone, the same as the picker row it was opened from.

The shared colour picker dialog is set up through SetValues with whichever index picker opened it, and it keeps the indicator that picker belongs to. On OK, ActionPerformed hands the colour back to the index picker with SetCurrentColor and then, when indicator is not null, calls indicator.SetColor before repainting the chart. Because the dialog is shared, it has no idea which row it came from, so a colour chosen from the down colour row overwrites the main colour. The picker already marks its role through its dnColor flag. Branching on that flag and calling SetDownColor for the down row is the smallest fix. Giving the down row its own dialog would duplicate code for no gain. For the main colour picker nothing changes, since it still reaches SetColor.

The test should copy what the down colour row's Custom label does. It builds a study, points a ColorPickerDialog at indicatorEditor.dnColorPicker, sets a colour, and fires the OK button action. It then checks two things: GetDownColor returns the new colour, and GetColor still returns the main colour captured beforehand. That second check is what catches the old overwrite.